The corridor operator has three problems when it builds and joins route results. Rows written to the output spatial table never get a value in the "Id" primary-key column, so every row carries an empty key. When a multi-leg run stops because one leg finds no route, the alternatives already computed for the earlier legs are left behind and never released. When legs are joined, the number of combined routes is taken from the first leg alone, which goes wrong if a later leg has fewer alternatives. Every row should get a real key, nothing should be left behind when a run gives no result, and joining should only use alternatives that every leg actually has.

Today the output table is created with an "Id" column of type Short, and a PrimaryIndex is declared on it. The comment even admits that rows are added without ever setting it. Rows are filled in three separate places, each setting length, average slope and line geometry before calling spatialTable.Rows.Add. A primary key that is never populated is at best useless and at worst a collision in whatever consumes the table. The simplest stable key is a 1-based sequence. Rows are only ever appended, so spatialTable.Rows.Count + 1 at the moment of adding gives 1, 2, 3… without a separate counter. I'll set colID this way in all three row-building branches and fix the comment to match. The buffer operator will write its Id column the same way, which keeps the two consistent.

In the chained run, resultingSetList is filled leg by leg. If leg i-1 comes back null or empty, the code clears Output.Data and returns null, but the collections for legs 0 to i-2 have already been produced and hold objects. Before returning, I'll call DestroyAllObjects on each of those earlier legs. The loop bound has to stop before the failing leg, because that one may be null. I'm not destroying it even when it is non-null but empty, because there is nothing in it to release. The buffer operator's early-return path needs the same kind of cleanup on its polygon collection.

CombineResult sizes its arrays from resultingSet[0].NumElem and then indexes every leg with the same index. If a later leg has fewer alternatives, that reads past its end. Taking the minimum NumElem across all legs means every index is valid in every leg. The cost is that extra alternatives on the longer legs are ignored. I prefer that to padding or failing, since a joined route needs a piece from every leg. This needs System.Linq for Min, which I should check is imported.

For tests, I want three checks. The output table's Id values should run 1..n across the branches. A run where a middle leg is empty should return null without leaking the earlier legs. Legs with uneven alternative counts should produce exactly the minimum number of combined routes.